Two problems show up in the element export. First, a layer name written between "*#" and "#" is not read when the "*#" marker sits at the very start of the text, and it is mis-read when the marker is missing. Second, the reported height in mm covers only part of the element's Z coordinates. Layer values and heights should be correct in every case.

In the layer parsing, `index1` comes from `sub_str.IndexOf("*#")`, but the guard checks `index1 != 0`. That is backwards. When the marker is at position 0 it goes to the else branch and the layer is never taken from the string. When the marker is absent, `index1` is -1, so the guard passes and `Substring(index1 + 2, ...)` cuts the wrong slice or throws. Comparing against -1, as is already done for `index2`, is the intended check. A test should cover three cases: a string starting with "*#...#", one with the marker in the middle, and one with no marker at all.

In both height blocks, `ss` is computed from `list_z3` alone, while `list_z` probably holds Z values gathered earlier for the same element. As a result the span misses the points in `list_z`. I will append `list_z3` into `list_z` and take max minus min over the combined list, still converting feet to mm with 304.8. I keep the `list_z3.Count != 0` guard, so `ss` stays 0 when there are no `list_z3` points, even if `list_z` has values. I need to check that `list_z` is not reused later in a way that double-counts the appended values. A test should give an element with Z points in both lists and check the full span.